When an export is killed partway through writing a result line and no saved result index exists, the next run rebuilds from results and treats the cut-off line as a finished document. That document is then never exported. A half-written line should count as not done, so the rerun exports it again.

Today the index rebuild in ResultIndex scans the results file in two passes. Pass one only checks that a line yields an id through TryReadId before it takes that id as a key. A line truncated by a kill still starts with a readable id, so it gets a key. Pass two then can't parse the rest of the line and leaves a blank record, and that blank record marks the document as done. The fix is to accept a key only when TryParse also succeeds on the same span, so the two passes agree on which lines exist. I'm gating key creation rather than patching pass two to drop blank records, because the keys set probably also drives offsets and counts. Whether `read` should then stop advancing past the torn line is something I still need to check.

For the test, I'm extending the existing export recovery test. I pick an entry that has no result yet, append a truncated JSON line for its id to the results file, and delete results.idx so the rebuild path is forced. The export should then produce a full result for that document, alongside the stale-file cleanup the test already checks.